The test host has no short way to set up a single card's effect. Each effect test has to repeat loading with the developer console, entering a level and choosing the card, and it cannot change one card's packaged settings. Effect and stage tests need this to stay short and readable.

GameHost already has Load, EnterLevel, Choose, Find and the Developer and Packaged settings. Each new effect test would otherwise run Load(Developer, settings), EnterLevel() and Choose(id) itself and dig out PlayerController.instance.playerAvatarScript.playerHealth by hand. I want a Stage(id, settings) helper that does those three steps, plus a Health property. Some tests, such as the maxHp debuff one, need a card with a different Attribute, Amount or Permanent value. For that I want Edit(id, change), which parses Packaged with Newtonsoft's JObject, finds the entry in "Events" whose "Id" matches and hands it to a callback. I prefer this to keeping hand-written settings strings per test, because those would drift from the packaged defaults.

Edit uses First, so an unknown id throws instead of failing silently. That is the behaviour I want in tests. Settings stays optional so that Stage(id) runs on the packaged config. Tests that need steps before choosing, such as the heal test, still call Load, EnterLevel and Choose directly. The tests should check that an edited card really applies: maxHp at -30 should give 70/70 and be saved to the stats store.